The key store code for certificate-style key info entries and private-key entries still relies on its own local decoding types and a scattered set of small helper wrappers. The rest of the store now uses the shared Mono.Security PKCS#7, PKCS#8 and X.509 types and one common set of helpers. This file needs to match, so that all entry parsing goes through one code path. Adding and removing key info or asymmetric keys must behave exactly as before: duplicates skipped, only the first match removed, and plaintext buffers wiped.

Today the add and remove paths for key info entries walk `entries` by index and keep only entries whose name matches a decrypted kind string. Each path pulls element 1 from the entry value and wraps its bytes in a local `KeyInfoDecoder`. It then builds an `AsymmetricKeyInfo` from the first child of the decoder's root and compares the raw bytes with the caller's key info. The asymmetric key paths go further. They decode a local `DecodedBlob`, call `DecryptWithKey` with the blob's algorithm, parameters, iteration count and data, and wrap the result in a local `ByteSegment`. The first byte of the key data then picks a builder: 2 goes through the DSA-parameter builder, 48 through the sequence builder, and any other value clears both buffers and throws a `CryptographicException`.

The other store files are moving off these local types and onto `Mono.Security.PKCS7.ContentInfo`, `Mono.Security.X509.X509Certificate` and the PKCS#8 `EncryptedPrivateKeyInfo` and `PrivateKeyInfo` classes. They also move to one shared helper set brought in through the `rr3eyrh348bFQ0osDCv` namespace, whose name is unclear. This file still calls the old wrappers, such as `GetItemCount`, `GetEntryName`, `GetElementBytes` and `ClearArray`. Left as is, it would be the only place still parsing entries through the old path, and the helper names it calls would no longer line up with the rest of the class.

I could rewrite every declaration to spell out the Mono types in full. For the key info paths, though, I would rather alias `AsymmetricKeyInfo` to `X509Certificate` and `KeyInfoDecoder` to `ContentInfo` at the top of the file. That keeps the loop bodies readable and matches the `AsymmetricKeyInfo` alias the sibling files use. In the asymmetric key paths I will name the PKCS#8 classes fully, because there is no local alias for them here. Every helper call then moves to its shared counterpart: `GetArrayListCount`, `GetArrayListItem`, `StringsAreEqual`, `ReadChunk`, `ReadBlock`, `ResolveCachedItem`, `ReadNextValue`, `GetRawData`, `AddToArrayList`, `RemoveArrayListItemAt`, `GetDictionaryItem` and `ClearArrayRange`. The blob accessors become `GetHashState`, `GetHashResult`, `GetHashSize` and `GetHashBytes`, and the key data comes from `GetHashAlgorithm`. The builders become `ImportDsaKeyBlob` and `DecodeKeyBlob`.

`KeysMatch` needs care. Its pre-check moves from `GetKeyAlgorithm` to `GetKeySize`, and the public XML comparison moves from `ExportsEqual` to `StringsAreEqual` over `ExportXmlKey`. The comment above the pre-check still talks about different algorithms never matching. I need to confirm what the shared `GetKeySize` helper actually returns, and whether that comment still describes it. I also need to check that the shared accessors return the same pieces the old ones did: algorithm name, salt, iteration count and encrypted data, in that order for `DecryptWithKey`.

The behaviour that has to survive is subtle. The loops stop at the first match, so a later duplicate entry is never decrypted. An unknown tag byte throws and aborts the whole search. Both plaintext buffers are cleared on the throw path and before the comparison. Attribute values are compared by position, so a different order counts as a mismatch. A stored attribute name with no dictionary entry stays unmatched. The key info paths set `hasMore`, while the asymmetric key paths set `isDirty`, and I keep each flag as it is. Alongside this, the constructor file switches `cursor` to `X509CertificateCollection` and drops the `PrepareInstance` and `RegisterInstance` calls. Other partial files pick up the same helper names.

Tests should pin down the following. Adding the same key info or key twice leaves one entry and sets the flag only once. Removing removes only the first match and leaves the store untouched when nothing matches. An attribute filter with reordered values does not match. A public-only key matches a stored pair with the same public part. Decrypted key data with a tag other than 2 or 48 throws. Round-tripping an existing encoded store through the new types should give the same entries as before.